A pooled whale that is deactivated partway through its attack arc never rises again. Later calls to InitiateWhaleSequence do nothing because the whale still believes an arc is running. Reactivating a whale should leave it ready so its next use plays a full arc.

Today OnDisable only zeroes transform.localPosition and localEulerAngles. Disabling the object stops its coroutines, but routineRunning stays true. InitiateWhaleSequence probably checks that flag before starting a new arc, so after a mid-arc cutoff the whale stays parked at zero forever. The Animator is also left enabled. Presumably the arc turns it off while it moves the whale by hand. A stale enabled Animator could then fight the pose reset or the next arc. I still need to confirm how InitiateWhaleSequence uses the Animator.

The fix belongs in OnDisable, the one place every pooled deactivation passes through. It should set routineRunning to false and disable the Animator, which is cheaper than patching each caller. The pose reset stays as it is. The test should start a sequence, play some frames, toggle the GameObject off and on, and assert the Animator is disabled. It should then start another sequence and check that after 30 frames localPosition.y has risen above 10, so the second arc actually runs.